The editor-type names ("RTE", "enhancedRTE") and the editor widths (620, 800) are hard-coded in the control that replaces SharePoint's rich text editor. The same kind of magic values appear across the solution. They should be defined once so they stay consistent and are easy to change.

In this control, the editor type is chosen from richTextMode. Compatible gives "RTE" and anything else gives "enhancedRTE". On htmledit.aspx or RTE2PUEditor.aspx, SPUtils.ReplaceRTE is called with "enhancedRTE" and width 620. Everywhere else it gets the chosen type with width 800. The same literals are probably matched elsewhere, for example where the basic and full configs are picked. The property-bag key prefixes and the config templates are being moved into a shared Constants class in other files. So I'll add names for the basic and full editors and for the HTML-edit and list widths, and use them here.

The values must stay byte-for-byte the same: "RTE", "enhancedRTE", 620 and 800. Any code that still compares against the old literals has to keep matching, so I need to check every use of those strings. A quick check should confirm that htmledit pages still get the full editor at 620 and list forms still get 800. Compatible mode should still map to the basic name.